Two gameplay bugs need fixing. A gain press made while inside a hospital stays pending after the player leaves, when it should be dropped on exit. Separately, the spawner misbehaves on waves with few or no virus triggers, which stalls or breaks wave progression. Waves without triggers should just spawn their hospitals, and a pressed gain should not outlive the hospital visit.

In Player, leaving a collider tagged "Hospital" clears isInsideObject but leaves pushedGainButton as it was. A gain pressed inside a hospital can therefore stay pending after the player jumps away, and probably gets applied or blocks something later. I reset the flag in the same exit branch. In Spawner, both places that check for a virus trigger call currentWave.GetHospitalNumberTriggerVirus(triggerVirusIndex) with no guard on the index. triggerVirusIndex counts down after each spawn, so once it is no longer above zero the lookup runs against an index the wave may not back. That matters most for a wave with an empty trigger list. I'd rather guard both conditions with triggerVirusIndex > 0 than change how the index is set up per wave, because the ascending-order comment and the decrement already assume this countdown. I still need to check that index 0 is never a real trigger slot under this scheme.

For tests, I extend the score test. After "gain", a jump and a 1.5-second wait must leave the score at "950 cc". For the spawner, I build two WaveConfigs in code: one has a trigger at its first hospital, the other has none. After 3.5 seconds, four objects must sit under the new spawner. That needs Scenes.Set to become public.